The grid column value types are referred to by inconsistent enum members across forms: Decimal, ShomareshAmount, PersianShamsi, persianDatePicker, int64, NUMBER, NumericPositive and others. Maintainers want every form to use the consolidated set of column value types, one for amounts and quantities, one for dates and one for whole numbers. The forms should keep their current behaviour and still build.

In this form the amount and quantity columns (clmnMablagFaktor, clmnMablagGhabelPardakht, clmnPardakhtShode, clmnMablagMande, clmnTedad1, clmnTedad2) are typed Decimal. The two date columns are typed PersianShamsi. The serial and number columns (clmnSerial, clmnNum1 to clmnNum3) are typed int64. Other forms point at the same concepts under different names, such as ShomareshAmount, persianDatePicker, NUMBER and NumericPositive. The GridViewTextBoxColumnFennotroColumnType enum is being consolidated into Nums, Date and Number, and every caller has to move with it. So here I map Decimal to Nums, PersianShamsi to Date and int64 to Number. That follows the mapping used in the purchase/sale form and in the designer files.

I keep the chained assignments as they are and change only the member names, so each column stays in the same group as before. What still needs a look is whether Date behaves like PersianShamsi did for editing and display. The old names suggest that PersianShamsi, and persianDatePicker in another form, may have differed. Nums should also keep decimal input for the amounts, and Number should accept the serial range that int64 covered. A test should check that dates still edit and show as Shamsi, that amounts accept fractions, and that large serial numbers are not rejected.